Across the game scripts, every call that spawns a prefab still casts its result with a trailing "as GameObject". In bossExplosion this happens in the four corner explosions and in the final big explosion. The casts are leftover noise: they add nothing, clutter the spawning code and look like they guard against something. The spawning code should read cleanly, with no redundant casts. Explosions, projectiles, Laika and the planet must behave exactly as before.

In bossExplosion, each branch of the switch on the random corner calls Instantiate with explosionGO, a position offset by rdmX and rdmY, and Quaternion.identity. It then casts the result "as GameObject" before setting the Renderer's sortingOrder to 1. genFinalExplosion does the same with finalExplosionGO at the boss's own position. The cast is probably only needed if explosionGO and finalExplosionGO are declared as plain Object. If they are GameObject fields, which is likely since they are prefab references, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm the field types, because dropping the cast on an Object-typed field would not compile. The same pattern shows up in simpleExplosion, EnemyBackup, checkLaika, planetHolder and atFighter, so I am cleaning all of them at once rather than leaving the code base inconsistent.

I am simply removing the cast, not switching to an explicit Instantiate<GameObject>(...). Type inference already picks the generic overload, and the shorter call matches the rest of the code. Positions, rotations, sortingOrder values and velocities stay exactly as they are. There is no new behaviour to test. The check is that the project compiles and that a boss death still spawns explosions drawn above the boss sprite, with projectiles still firing downward.